On a data set with a sort set, Append followed by setting a field value writes into an existing row instead of the new one, so scripts overwrite data they never meant to touch. After Append, the new row must be current, and the other rows must keep their values.

Append adds the new row to the underlying table and then sets pos to zDSTable.Count - 1, the last position in the view. That position holds the new row only while no sort or filter is set. With put_Sort("CODE"), the new row's empty CODE probably sorts ahead of the others, so the last view position is still "second", and put_FldVal changes that row's NAME. Insert has the matching problem: it uses the view position as a table index. I want to find the view position whose Row is the new DataRow itself rather than guess it from a count or a table index, because only that lookup survives both sort and filter.

If a filter hides the new row, no view position matches it, so I set BOF and EOF rather than leave pos pointing at some other row. The test should sort, append, write NAME, and then check that table rows 0 and 1 still hold "first" and "second" while the appended row, third in the table, holds "new".